The page preview works out its screen resolution through native Win32 calls on the whole-screen device context. It should read the horizontal resolution through managed drawing APIs instead, so millimetre-to-pixel sizing doesn't depend on those calls. Existing conversions, such as 210 mm giving 793 pixels at 96 dpi, must stay the same.

Today the DpiReader constructor calls GetDC with a null window to get the whole-screen DC. It reads capability 88 through GetDeviceCaps into dpiX, then calls ReleaseDC. Every pixel size the preview converts from millimetres depends on that single cached value, since convertSize computes value times dpiX over 25.4. The native route ties the reader to user32 and gdi32 and to a screen DC actually being available. That is probably what makes it fragile. I'd rather ask GDI+ for the resolution. A Graphics built from a 1×1 Bitmap exposes DpiX, and I keep dpiX an int by casting it.

DpiX is a float, so the cast truncates rather than rounds. On common settings it is a whole number such as 96, so this shouldn't matter. The constructor comment needs to describe the new source. The GetDC, ReleaseDC and GetDeviceCaps declarations still need a look, and if nothing else uses them they can go. A test should pin the conversion: at 96 dpi, convertSize of 210 mm is 793, and convertToInt of 210 is about 8.27 inches.